In the truss result view, force labels go missing across members. When a member's force value equals the last value labelled on an earlier member, it gets no label, so identical forces on different members look unlabelled. Each member should show its own labels.

Right now the N and shear label loops share one previousValue. It is declared once, before the member loop, and is never reset. The dedup check compares each value with the last labelled one, so a value that repeats across a member boundary is skipped. In the truss test two members carry -7.07, and the second never gets a label. That is why the test's Values() currently expects only 5 and -7.07.

I don't want to remove the dedup. It still stops the same value being labelled twice along one member. I'll keep the declaration where it is and set previousValue to 0.0 at the start of each member iteration, in both the axial and the shear loop. The comment describes the old rule, so it needs rewriting to match. One edge case stays: a first value of exactly 0.0 on a member still matches the reset value. That is the same behaviour the first member already has. The test should now expect 5, -7.07 and -7.07, one label for each member carrying that force.